When the main program closes and restarts while the downloader helper keeps running, the restarted program never gets download progress again. The helper accepts only one progress reader for its whole life, so later readers get nothing. Any reader that connects later should take over and receive progress for the downloads it asks about. Downloads should not appear stuck after a restart.

Right now ListenProgressPipe creates a single NamedPipeServerStream on ProgressPipeName with a maximum of 1 instance. It waits once for a connection, stores the StreamWriter in _progressWriter, and returns. After the first reader goes away, nothing ever listens again. A restarted main process either cannot connect or never gets records. The client-side header comment even says the downloader serves one reader for its life. I want the listener to loop forever. Each pass creates a new server instance and waits for the next client. It then swaps the new writer into _progressWriter and disposes the previous one after the swap, so the current reader is always the newest. The new instance can be created while the old one is still open, so the instance limit has to rise, and I'll use MaxAllowedServerInstances. The try/catch moves inside the loop so one failed connect doesn't end listening. Writers running on other threads might still hit the disposed old writer in the brief swap window. Those write paths probably need a look to be sure they tolerate that.

I'll update the client header comment to say the downloader serves the newest reader. The test should start the helper and dispose the first reader. It then connects a fresh client to VoiceChanger_Progress, runs a download, and asserts it finishes in time with progress reaching 100.